Keyboard scrolling in this panel's key handling resets the other axis. If the view is scrolled to the right and the user presses PageDown, PageUp, Down or Up, it jumps back to the left edge. If it is scrolled down and the user presses Left or Right, it snaps back to the top. Each arrow and page key should move only its own axis by its usual step and leave the other axis where it is.

In ProcessDialogKey, each key branch builds a new Point and assigns it to AutoScrollPosition. The getter returns negative offsets and the setter expects positive ones, so the axis being moved is already negated before the step is added. PageDown and PageUp use 50, Down and Up use 5, Right and Left use 50. The untouched axis, though, is passed through exactly as read, which makes it negative. The setter clamps a negative value to zero, so the horizontal offset is lost on every vertical key and the vertical offset is lost on every horizontal key. That is the reset users see.

The fix is to negate the untouched coordinate as well, so both parts of the Point use the same sign convention. I am keeping the one-expression-per-branch form rather than reading the position once into a local. That keeps the edit small and matches the sibling handlers elsewhere, which have the same mistake in their key branches and need the same correction. Any further panels with this pattern still need a look. The explanatory comment currently says X is passed through negative; it has to say X is negated the same way.

Edge cases: at offset zero, negating changes nothing, which is why the bug only shows up once the view has been scrolled on the other axis. Going past either end is still clamped by the setter. A test should scroll to a nonzero offset on both axes, press each key, and check that the moved axis changes by its step while the other axis keeps its value.